The summary of income against spending breaks when totals get large. Once the amounts for a period pass the 32-bit integer limit, computing the difference fails. And when a query fails, the app shows the error message and then crashes anyway. The summary should handle large totals and survive a failed query.

Right now the method runs its queries inside a try. Empty sums are treated as "0", the connection is closed after the catch, and then revCount and revSum are computed with Int32.Parse. That causes two problems. First, inSum and outSum are amount totals, and three entries of 1,000,000,000 already pass Int32.MaxValue, so the parse throws. Second, if any query throws, the catch shows the message, and then Int32.Parse runs on counts that are still empty and throws again outside any handler.

My plan is to move both difference computations inside the try, right after the empty-sum defaults. I will parse the sums with Int64 and leave the counts as Int32, since entry counts cannot realistically overflow. After a failed query the differences just stay empty, and I will note that in the catch. TransConn.Close() stays after the try/catch. A test should pin down the large case: three 1,000,000,000 incomes in one month should read "3 3000000000 0 0 3 3000000000".